The lot attribute group lookup fails when the source data gives one GROUP_ID under two different GROUP_NAMEs: building the ID-to-name dictionary throws on the duplicate key. It should still build the lookup, keep one name per group ID, and not fail.

The method fetches lot attribute codes through BaseInfoServiceProxy.GetQueryLotAttributeCodeList, projects each row to an anonymous (GROUP_ID, GROUP_NAME) pair and applies Distinct to that pair. Distinct only drops rows where both fields match. A GROUP_ID that shows up with two different names therefore survives twice, and the second ret.Add throws on the existing key. Every caller then loses the whole lookup because of one inconsistent group name.

I could group by GROUP_ID before building the dictionary. A ContainsKey guard around the Add is simpler, though, and it matches the "first one seen wins" pattern the country code converters are moving to. I also update the comment to say the first name is kept. Which name wins depends on the order the query returns rows, which is probably acceptable. A test should feed two rows with the same GROUP_ID and different names and check that no exception is thrown, that there is one entry, and that the first name is kept.